Levels can only be built by hand-writing script lines, where each enemy is a line of image, X, Y and two acceleration values, and the gaps between them are frame counts in brackets. Working out positions and timings by guesswork is slow and error-prone. I want a level editor mode the game can start in instead of the menu. In it I fly a cursor around the screen, pick the ship image and its acceleration, place ships in real time, see on screen what I've done, and save. The saved level must play back exactly as I placed it.

At the moment the init state always moves straight to the menu, and nothing but hand editing produces level data. During play, Update_LevelScript reads lines from the level data. A bracketed line sets when the next event fires. Any other non-empty line is split on commas, parsed as floats, and turned into an enemy ship through SpriteFactory_Enemies.Add_Above_Place2, with SHIP_INERTIA and zero velocity. Update_Player moves a ship by the input direction times PLAYER_SPEED and the speed bonus, clamped 32 pixels inside the screen. The text overlay draws every line from Screen_Text at full size, 30 pixels apart.

The core requirement is that what I place is what gets played back. So I will move the parsing and spawning of a ship line out of Update_LevelScript into a small Add_Ship helper. The editor builds the same comma-separated line it writes to disk and spawns the preview ship through that helper. This means the preview and the later playback cannot drift apart. Building the sprite directly in the editor would look simpler, but it would duplicate the inertia and velocity arguments. The clamp in Update_Player gets the same treatment: a shared Move_Ship helper, so the editor cursor, which is player 1's ship, stays inside the same bounds.

For the editor's state I would rather reuse existing fields than add parallel ones. FrameCounter still counts frames. Level_NextLineToCheck becomes the write position into Level_Data, and Level_NextEventAt holds the frame of the last placement. Each placement writes the bracketed gap, meaning the current frame minus that last frame, then the ship line, then "[END]" on the following slot without advancing past it. The next placement overwrites that terminator, so the data is always a complete, loadable script. Start_Editor clears the level data, zeroes these counters, initialises the cursor ship in the middle of the screen, and switches to a new editor state. The init branch calls it when the game is in editor mode. It also needs to be public so a test can drive it.

Apart from the arrows and Back, input goes through Input_NewKeys so that a held key acts only once. PageUp and PageDown step the ship image. W, S, A and D nudge the acceleration by a configured step. Space places a ship, F2 saves, and Back quits to the desktop. Each action but quitting updates a last-event text. Screen_Text gets an editor entry showing the image, acceleration, frame, line number, that last-event text and a key summary. Because that text is long, the overlay draws it at a smaller scale in the editor state, scaling both the measured width for centring and the line spacing. GameData needs the new state constant, the editor flag and the editor fields. Clear_LevelData and Save_LevelData on the load/save side probably need adding too, and I should check them.

Timing is the edge case I have to get right. FrameCounter is incremented at the top of the editor update, before keys are handled, so a ship placed on the third editor frame records a gap of three counted from Start_Editor's zero. That has to line up with how playback counts frames from a fresh level start. Placing two ships several frames apart must keep each gap relative to the previous placement, not to the start.

The test should start the editor, advance a few frames, change the image and acceleration, and place a ship. It should then move the cursor, change the acceleration again, place a second ship and save. After that it asserts the exact Level_Data lines, gaps and terminator included. It then clears the data, loads the saved level, and plays it as a normal game until the script ends. The ships spawned during play, with their image, coordinates and acceleration, must match the ones the editor spawned, in the same order.